List tasks in the hosted program have no way for the user to pick a filter. The host can offer filters for a list through fillComboFilters, but the list form shows nothing. The filter bar only stores the filters it is given and draws no drop-down. A list such as company suffixes should show a drop-down of the host's filters by caption, with the last-used filter preselected. Choosing a filter should select it in the host and narrow the rows shown, just as the host's own execFilter does.

Today ListForm is only an IListForm and IForm. Its content is a RaldevioGrid docked to fill the form, with a RaldevioGridView as the main view and a double click that runs ActOpen when it is visible. FilterBarControl is a bare UserControl that keeps an ArrayList and a LastFilterId and draws nothing. Only the test PaymentDialog implements IFilteredForm, and its test checks the stored list through the internal Filters property. So the host's fillComboFilters has nothing visible to fill on a list.

I'll turn FilterBarControl into a real drop-down: a DropDownList ComboBox showing FilterCaption, exposing ChosenFilter and a FilterChosen event. FillWithFilters sets a guard flag while it fills, so preselecting the last-used id does not look like a user choice. ListForm then implements IFilteredForm and owns a FilterBarControl docked at the top. Since I add the grid to Controls first and the bar second, the bar docks first and the filled grid takes the space below it. On FilterChosen I call FilterManager.Instance.Helper.ProcessFilterSelect with the filter's id and then controller.TaskController.ExecuteFilter. This matches what execFilter does, and I reuse that path instead of refiltering the grid locally, so the host's state and the SQL stay authoritative. The PaymentDialog's filter setup and its Filters assertion have to go, because that internal state no longer exists.

The new test fills two filters with id 6 preselected and checks the captions "All" and "Second only", then checks that both of the company's rows show. It sets SelectedIndex to 1 and asserts that the host's SelectedFilterId is 7 and that every row left has SUFFIX S2.